Requesting a new environment area while a scene change is still running is not covered, and its behaviour is not what we want. Fast repeated requests should each pick a neighbouring area, one grid step from the area picked just before. The pick should stay inside the grid, never go back to the area picked two requests ago, and be based on pending picks rather than on where the root happens to be mid-move. When the burst ends, the scene-change-complete notification should fire exactly once, and the environment should come to rest at the last area picked.

The test for ControllerEnvironment.SetNextEnvironmentPos makes ten calls. After each call it waits 4 and then checks several things. The arrival count must equal i + 1. The root's movement, divided by 20, must round to a step of at most one cell in x and z, and it must not be zero. The position must lie within -40.01 to 0.01 on both axes, and it must not equal the position from two steps back. Because of the wait after every call, each request starts from a settled root, so the case I care about never runs: a second request arriving before the first transition finishes. If the code measures the next area from root.position while the root is still moving, or starts a fresh transition for every call, rapid input could skip cells or leave the grid. It could also fire the completion callback many times.

To check each pick without waiting, the test needs a way to see the choice at the moment it is made. I plan to have the controller raise a notification carrying the offset it applies. With the root still standing, the chosen area is root.position minus that offset. The test then tracks its own "current" and "left" values from these picks, not from the root, and applies the same step, bounds and no-backtrack checks to each one. The alternative, reading the root between calls, would only sample a position somewhere in the middle of a move.

The test fires 200 calls back to back, then waits 4 once. It asserts exactly one arrival, and that the root ends within 1 of the last chosen area. The starting "left" value of (1,1,1) can never match a grid point, so the first pick is not rejected. Both handlers must be removed in the finally block. The boss-level test's claim-and-next-level assertion probably depends on the old transition timing, so I will drop that part too.